Two problems in the context service need fixing. Editing the modified exercise parameters also changes the original parameters and even the caller's dictionary. Loading a simulation fails when a bound variable holds a non-float number such as an int. Originals should stay intact, and any numeric value should be written out.

The private setter of CurrentExerciseParameteres stores the incoming dictionary as is and then points _ModifiedExerciseParameteres at that same object. All three names share one instance: the caller's dictionary, the original, and the modified one. So when ModifiedExerciseParameteres["speed"] is set to "30", the original changes too. A later Clear probably mutates the dictionary the caller passed to ValidateParameters. I will copy the value into two separate new dictionaries. Each side then owns its own data, and the caller's dictionary is never touched. A test should validate a given dictionary, edit the modified copy, check that the original still reads "50", call Clear, and check that the caller's dictionary still holds "50".

In LoadingSimulation, the numeric branch unboxes with a (float) cast. That throws for a boxed int like 2. I will use Convert.ToSingle, which accepts any IConvertible number. The test should bind an int variable "Lanes" to 2 and expect "Lanes=2" among the writes.